The order search page reads the login company's settings for direct ordering, multi-level approval and approver selection (iDirectOrder, lMultiApproval, iSelectShonin) through the page's general indexer instead of from the logged-in company's record. Because that indexer also serves posted form values, these decisions can come from something other than the company's stored configuration. They decide who is refused, which status radios are hidden, whether the approval-level checkbox and approver hidden field appear, and the approval level. These settings should always come from the logged-in company's own record, as the related order pages should too.

Today the search page decides access and layout with expressions like Me(OGM.iDirectOrder), Me(OGM.lMultiApproval) and Me(OGM.iSelectShonin). The same page also reads Me("lvCheck") for a posted checkbox. That suggests the default indexer on the page base looks up request or page-level values, probably with some merging I still need to confirm. The login company's row is available as _dc_loginOGM, and the user's row is already read through _dc_loginADM and dc_loginADM in the same methods. So the company flags come through a different channel from the user flags, and a field posted with a matching name could probably change what they return.

These values carry real weight. EnableApplyFlow takes iDirectOrder and lMultiApproval to choose a branch. When the apply flow is off, iDirectOrder being "1" or "2" sets bCheck, and a true bCheck means refusal. iSelectShonin "1", or iDirectOrder "2", comments out the order-status inputs. iSelectShonin "1" together with the SearchOrderStatusOnOrder_SearchMSD setting "ON" hides further status markup. lMultiApproval "1" with iSelectShonin "0" shows the approval-level checkbox, unless the user's competence is "3". iSelectShonin "1" emits the hidden sShoninSyainNo input. lMultiApproval "1" fills %APPROVALLEVEL% from the user's lApproval, again unless competence is "3". Every one of these should reflect the company's stored setting and nothing else.

The fix is to read each OGM key from _dc_loginOGM, the same way ADM keys are read from _dc_loginADM. I considered changing what the base indexer returns, so that OGM keys resolve to the login record. That would change behavior for every page that uses the indexer for posted data, and it would keep the intent hidden. Explicit dictionary access at each call site is clearer and easier to check. Me("lvCheck") stays as it is because it really is a posted form value. The Integer.Parse on the competence value is also left alone. Its comment notes it throws on non-numeric input, and that is a separate matter.

The same pattern appears on the order list, approval and ADM edit pages: EnableApplyFlow, iGaikinFlg, iSelectShonin, sOshirase, sName, ShoninCheck_ADM, iSyainFlg and lADMNewADDLink. Those pages should get the same treatment in the same pass so the module is consistent. I should also search the project for any remaining Me(OGM.…) reads. There are both dc_loginOGM and _dc_loginOGM names, with dc_loginOGM passed into getApprovalLevel. I should check that they refer to the same data before relying on the underscore form everywhere.

For edge cases, it matters whether _dc_loginOGM holds every key I now read from it. If it is a strict dictionary, a missing key probably throws rather than returning an empty string, and a value of Nothing would make .Equals fail. The old indexer may have been more forgiving, so I need to confirm these columns are always loaded into the login record. Comparisons stay as string equality on "0", "1" and "2", so the stored values must be strings in the same form.

A test should log in as a company with known flag values and post form fields that share those OGM names but carry different values. The expected refusal, hidden status inputs, approval checkbox, hidden approver input and %APPROVALLEVEL% value must follow the stored settings, not the posted ones. It should also cover iDirectOrder "1" and "2" with the apply flow disabled, iSelectShonin "1" with and without SearchOrderStatusOnOrder_SearchMSD "ON", and lMultiApproval "1" for competence "3" versus another competence.